The monitor form has the address range 0–64 written out as bare literals in several places: the per-address dictionaries, the "To" address combo, and the address-255 reset loop. Communication-status updates also pass magic integers. These should share one address count and use the named status values. That way the places cannot drift apart, and the intent stays readable.

This file seeds MonitorInfo_Ui_Dic and MonitorInfo_temp_Dic with a loop from 0 up to and including 64. It fills cmbxAdrTo with a loop from the selected "from" value, also up to and including 64. Elsewhere, the address-255 reset loop counts below 65, and UpdateCommunicationStatus takes -1, 0 and 1. These are three spellings of the same 65-entry range. If one changes and the others do not, a dictionary lookup fails or a combo offers an address that has no entry.

I'll give both loops here the same bound, below AddrCount. That keeps the range 0–64 only if AddrCount is 65, so I still need to check its definition. The comments say the combo index equals the address, and cmbxAdrFrom_SelectedIndexChanged relies on this. Starting at 0 keeps that true. The status calls switch to CommunicationStatus members, so the switch needs to be on that enum type as well. A test should check that the dictionaries and the "To" combo cover exactly 0 through AddrCount-1.